When one order's note is closed out on a parent routing that lists several orders, the parent's marker string can come out malformed. If the closed order is the first entry, as in "*12,*34" closing 12, the result begins with a stray comma (",*34,12") instead of "*34,12". Markers should stay clean comma-separated lists whatever the entry's position, because users read them and later updates match against them.

In the update of strObtanoSpkH, when the list is not empty I remove the order first as ",*orderNum", which covers a middle or last entry, and then as "*orderNum", which covers the first entry. Both are ReplaceFirst substring calls. Removing the first entry takes only "*orderNum" and leaves the comma that followed it, so the text begins with ",". After that a "," and starStr & orderNum are appended, and the leading comma carries into the stored marker. With two orders on the same parent NA and the first one fully received, the marker becomes ",*900000002,900000001" and should be "*900000002,900000001". I'll drop one leading comma right after the two removals. That handles both paths: when the middle or last entry was removed, no leading comma is left, so it does nothing there. I'll also correct the comment's example so it shows the first-entry case. Both removals are still plain substring matches, which the comment already says.

Nearby, the query that checks whether other sons' rows remain for this av and orderNum builds son into the SQL text with quote doubling. I'll pass son as an OleDb parameter bound to the "?" placeholder so its value is not parsed as part of the statement. The test should put two orders on one parent and receive them partly and then fully. It should check the starred marker "*900000001,*900000002", the drop in note rows from 2 to 1, and the rebuilt marker with no leading comma.